When a generation pass finds no balls, the fallback noise sampling jumps to coordinates in the millions. At that scale single-precision floats probably lose detail, so the generated levels can look coarse or stepped. Sampling should stay at modest coordinates while still varying by seed.

In the branch where `arr.AnyBall` is false, the code seeds Unity's random generator with `planner.CurrentSeed + overflow`. It then builds `randomPosition` by multiplying `new Vector3(9999, 9999, 9999)` by an integer from `UnityEngine.Random.Range(-1000, 1000)`. That offset can reach close to ten million on each axis. Float spacing at that magnitude is coarse, which is probably why noise sampled there degrades. The offset only needs to move sampling to another noise region, not a distant one. Scaling `Vector3.one` by the same random integer keeps each component in [-1000, 1000) and avoids the large multiplier. The integer overload excludes the upper bound.

Seeding and the single `Random.Range` call stay as they are, so results stay deterministic per seed. Only the offset magnitude changes. The `Parallel.For` fill over `levels` does not change. The comment needs to describe the new range. A draw of zero gives no offset, and that was already possible before. A test should check that the same seed and overflow give the same offset, that each component is an integer in [-1000, 1000), and that all three components are equal.